The Client keeps its dialogs for reuse and never disposes them when the program quits through Tiedosto → Lopeta. Under Mono, a kept dialog left to its finalizer lays out its already-closed owner and crashes the process. Quitting should dispose every kept dialog.

Today only the test helper that restarts the program works around this. After it invokes Client.Main by reflection, it walks every non-public instance field of Client whose type is a Form and disposes each one that is not null. The application itself never does this, so a real exit still leaves the dialogs to the finalizer, and the helper depends on the private field layout. The fix belongs in the application. I want Client to have a public method that disposes each kept form it holds, skipping nulls, and the exit handler should call it after saving data and removing temporary backups. With that in place, the reflection walk in the helper does no useful work and can go. The helper should then only reset _client and call Main.

An explicit list of forms in Client has one cost: a newly added kept dialog has to be added to it by hand, or it will slip through. The test that guards this should open the sales order row dialog with "Lisää rivi...", cancel it with "Peruuta", quit through Tiedosto → Lopeta, and then assert that the row form's IsDisposed is true.